In the new-project wizard code, the local variables that hold project and folder paths have misleading or opaque names, such as destinationFiler for a folder and p, r and projectFolder2 elsewhere. The names should say what each value is so the validation and copy steps read clearly, with no change in behaviour.

In this file the folder validation builds a Url from the chosen folder and appends the project name. It checks FileSystem.Shared.DoesDirectoryExist and, if the folder exists, formats the "already exists" message with the path as {0}. The variable is called destinationFiler, which looks like a typo for "folder" and suggests a file. I'll rename it destinationFolder everywhere it is used. That covers the constructor, AppendFolder, the existence check and the ToFileSystemPath argument to UA.Format.

The same confusion turns up in the sibling wizard pages and in the project-creation routine. There p, r, shared, projectFolder2, targetTypes and similar names hide what they hold. Those become name, projectFolder, fileSystem, newProjectFolder, sampleContentFolder, contentFolder, sampleDataFolder and dataFolder. This is a pure rename, so the message text, the order of the format arguments and the control flow all stay as they are. The main risk is a missed reference, and the compiler will catch that.